The data helper's `Db_ds` only accepts a finished SQL string. Admin pages that read by an ID or channel number from the query string therefore have to splice values into the text. We want to pass such values as statement parameters when filling a DataSet, the same way we now can when executing statements. Existing callers must keep working unchanged.

Today `Db_ds` builds a `SqlDataAdapter` from the SQL text and the inherited connection `con`, then fills a new DataSet under the given table name. Nothing can reach the adapter's select command, so the only way to feed in a value like `ChannelID` or `YX_ID` is concatenation. `YX_ExecSql` in the base class is getting a trailing `params SqlParameter[]` that is added to the command. `Db_ds` should follow the same shape, so admin pages can write `where YX_ID=@id` and supply `new SqlParameter("@id", ...)` for reads as well as writes.

I am adding `params` at the end instead of writing an overload. That way every existing two-argument call compiles as before with an empty array, and `AddRange` on an empty array adds nothing. So I need to keep the adapter in a local and add the parameters to `SelectCommand` before `Fill`. A test should fill with an `@id` parameter and check the returned table name and rows. It should also confirm that a parameterless call still behaves as before. Other callers that still build SQL by hand probably need a look.